When a 3000CS certificate is resumed, the calibration view model does not restore its saved calibration data. It treats the certificate as new and rebuilds the rows from the configured tests, so saved entries are lost. Resumed 3000CS certificates should come back with their stored values.

Right now the view model casts CurrentCertificate.Calibration to CalibrationData_2800SI with an as-cast. For a resumed certificate the stored calibration is probably a CalibrationData_3000CS, given which instrument this view model seems to serve, so the cast gives null. The mapper branch that copies stored data into the view model is skipped, and the fallback runs. That fallback fires when the certificate is not resumed or calibrationData is null, and it rebuilds the rows from the model's configured tests. The user sees fresh rows in place of their saved readings. The fix is to cast to CalibrationData_3000CS. I keep the as-cast so stored data of any other type still yields null and falls back. I also fix the comment that names the type.

I still need to check that the AutoMapper profile has a map from CalibrationData_3000CS to this view model. If the profile only maps from the 2800SI type, the Map call will fail at runtime. A test should resume a certificate holding 3000CS data and check that the rows come from it. It should also check that a resumed certificate holding some other type still rebuilds the rows from the tests.